The scene-building helper code in the Scenes class is harder to read than it should be. A one-letter helper that turns a component or object into its GameObject is used when parenting new objects, and its name says nothing about what it does. Each overlay panel (buy game, lock, informative) is also wired up through three shared temporary variables that are then copied into the panel's tween fields. I want this setup code to read plainly, with clear names and no redundant plumbing, and with no change in behaviour for the scenes it builds.

At present, `G` takes a `UnityEngine.Object` and returns the component's `gameObject`, or the object itself cast to `GameObject`. The parenting helper calls it when a parent is passed. The name is too short to tell a reader anything, so I am renaming it to `GameObjectOf`. It is private and static, so the only callers should be inside this class. I still need to search the rest of the file for other `G(` calls, because any I miss will stop the build.

The overlay setup declares `TweenTransform t1` and `TweenColor t2, t3` once. It passes them as out arguments to `Overlay`, then copies them into `contentTween`, `contentTween2` and `overlayTween` on each of the three panels. C# allows a class instance's fields to be passed directly as out arguments, so I can hand `buy.contentTween` and the others straight to `Overlay` and drop the temporaries and the copy lines. This only compiles if those members are fields, not properties. If they were properties I would have to keep the temporaries, so that is the first thing to confirm. The result is the same: the same tween objects end up in the same fields, and the copy now happens as `Overlay` runs instead of right after it. That only matters if `Overlay` reads those panel fields while it runs, which seems unlikely but is worth a quick look. I also have to make sure nothing later in the method still uses `t1`, `t2` or `t3`.

In the same spirit, the menu tests' `Key()` helper, which presses Escape and waits, becomes `Escape()` so the test steps say what they do. There is no new behaviour to pin down. The existing menu tests cover the store overlays indirectly, along with Escape navigation and the pause flow, and they should pass as they do now.